The Language button in Settings does not change any in-game text. Texts are always loaded from the device language, and each new start forgets the saved choice, so the next toggle begins from English again. Choosing a language should switch the texts at once and be remembered across restarts. Language files saved with Windows line endings should also read cleanly.

Today the `language` field always starts as true, whatever `setLan` saved last time under the "eng" key. `Texts` loads `_texts` once from `Application.systemLanguage` and keeps it forever, so a later `setLan` has no effect on what is shown. I will start `language` from `getLan()` so the next toggle works from the saved choice. `getLan` uses `bool.Parse`, so I need to check how it behaves when no "eng" key exists yet, because it now runs during static initialisation. In `Texts`, I will use the saved choice (English or Vietnamese) when the key exists and fall back to the device language otherwise. `setLan` will clear `_texts` so the next read reloads. Clearing is simpler than reloading inside `setLan`, and it keeps loading lazy.

Separately, `loadLanguage` splits on '\n' only. With CRLF files, each text that ends its line then keeps a trailing '\r', so I will normalise "\r\n" first. A test should click Language, check that the help page is in Vietnamese, then restart with the saved prefs, click Language again, and expect "eng" to be "True" and the help page to be back in English.